In the prescription-state update methods of the clinic doctor DAO, the result of each ExecuteNonQuery call is stored in a variable vaguely named `num`. Give it a name that says it holds the count of affected rows, so the zero-rows check reads clearly. Behavior must not change.

Two methods build an UPDATE with parameters such as @RECIPESTATE, @CLINICRECIPEID and @OPERATETIME, then store the ExecuteNonQuery result in `num`. In the first method the value is never read. In the second, `!(num > 0)` triggers a LogonException asking the user to reload the data, because zero affected rows means the prescription changed or is no longer in state 0. Nothing in the name `num` says it is a row count, so a reader has to lean on the nearby comment to follow that check. I'll rename it to `updatedRows` in both methods. Each is a method-local variable, so nothing outside these methods has to change.

I'm leaving the negated comparison, the exception message and the catch that re-wraps the error exactly as they are. That keeps this a rename only, so no new test is needed. The zero-rows path should still throw the same message. I'll also leave the unused result in the first method alone.